The scene logic handlers that count assembled models route calls on collection objects through `dynamic`. This covers the IsConnected check on the partner object and the TeleportTo on its MotionBehaviour. Mistakes in those calls, such as a misspelled method or the wrong argument types, only show up at run time. These calls should be statically typed, so the compiler catches such mistakes and runtime binding is avoided.

Right now the connect handler casts `Collection.Get(39)` to `dynamic` before calling IsConnected. It also casts the MotionBehaviour fetched from `Collection.Get(25)` to `dynamic` before calling TeleportTo with `Collection.Get(35)`. GetBehaviour already returns the concrete MotionBehaviour type, so that cast adds nothing except late binding. For `Collection.Get(...)` I am relying on its return type exposing IsConnected, which is what makes dropping the cast valid. I still need to confirm that before compiling. The cast on `sender` stays, because sender's declared type probably does not carry IsConnected. Behaviour must not change: the counter and the "Обучение" branch still run only when both ends report connected. The VCompare.NotEmpty wrapping stays as is.

The same pattern repeats in the sibling scene logic files. Those cover partner objects 61, 69, 74, 102, 104 and 112, plus the PhysicsBehaviour ObstacleSetter assignments, and all of them get the same treatment. Compilation is the main check. A test should assert that one-sided connects leave the count unchanged, and that a training-mode connect still teleports the object before deactivating 26.